The design session's nameplate placement and project save paths are out of step with the surrounding code. The boolean and profile executors run without the session's cancellation token, so a cancelled placement or re-evaluation cannot stop work already handed to them. The check for whether the document already holds the target object relies on owner metadata rather than the object's own identity. Saving a project with no existing business metadata should still produce metadata carrying the planned name. The session should build cleanly, honour cancellation throughout evaluation, and keep its save behaviour.

Today `hasOwnedObject` is computed with `Document.Objects.All`, asking whether every object carries a `CadMetadataKeys.OwnerObjectId` entry equal to `objectId`. That ties the decision to a metadata convention rather than to the object itself. I want the same `All` shape but comparing `object_.Id == objectId` directly. The comment about `All` still holds. On an empty object list the result is true, so a fresh design item is added and made active for the nameplate. When the only object present has that id, the answer stays true. Any other object makes it false.

For the executors, both the main evaluation and the placement evaluation now wrap `executors.Boolean` and `executors.Profile` by passing `.Invoke` straight into `CadOperationBooleanExecutor` and `CadOperationProfileExecutor`. That no longer fits: the delegates take a trailing cancellation token, which the operation executors don't supply. Rather than change the operation executor types, I close over the `token` already in scope. The boolean wrapper forwards editor, operation and ids, and the profile wrapper forwards the profile definition, name, role and transform, each with the token appended. This keeps the executor contracts untouched and means cancellation reaches the geometry work. The placement path needs the same treatment as the main path, or one of them would silently ignore cancellation.

Both save routes, the one going through `CadProjectFileService.SaveAtomicAsync` and the one through `DesktopProjectFileService.SaveAtomicAsync`, fall back to `new CadProjectBusinessMetadata()` when `_projectBusinessMetadata` is null. That fallback needs the name and a second value, which I pass as null. I construct it with `plannedName` and keep the following `with { Name = plannedName }`. It is redundant in the fallback case but still needed when existing metadata is present. The second value stays null for a fresh project. I should probably check what that field means, so null doesn't turn out to be a poor default.

Tests should pin down several things. An empty document takes the fresh-item branch for the nameplate. A document holding only the target object also takes it. A document with an unrelated object does not. Cancelling the token during placement reaches a boolean or profile executor. Saving with no prior metadata writes a project whose business name equals the planned name.